The record-count query in SharewareLib's CanAdd still builds its own SQLite command and reader by hand. Other data-access code is moving to the shared DataBaseLib.DB helpers. This query should move too, so SQLite access is consistent and cleaned up reliably. Its result must not change.

Right now CanAdd loops over Data.Limitation. For each entry it creates a SQLiteCommand on DataBaseLib.DB.Connection.DBConnection, adds a named parameter, opens a reader, pulls one value, and closes the reader and command by hand. If anything throws between ExecuteReader and the Close/Dispose calls, those objects are left undisposed. It also repeats plumbing that the other DataBaseLib code is replacing with DB.Scalar, DB.NonQuery and DB.Values, which use positional @p0-style parameters.

The call here needs a single value, so DB.Scalar fits better than DB.Values. I keep the result conversion through Convert.ToInt64 and the same comparison, so the method returns what it did before. The column alias and the braces around the loop body are no longer needed.

This code may then no longer need System.Data.SQLite directly. That still needs a check across the library. A test should confirm that CanAdd gives the same true/false answers as before for the same data.